The shared recognition enums now have one agreed set of member names across the learning, recognition and completion projects. The recognition-results repository still uses the old names: `RecognitionSource.Cloud`, `FieldtableType.Local`, `OcrType.AbbyyOcr` and `ValidityState.Unset`. Because of that it no longer builds against the unified enums. Please update the repository to the current names (`FormTraining`, `Supplier`, `Abbyy`, `Unknown`). Its behaviour must stay exactly the same: the same SQL is chosen per source and table type, the same values are written to the cloud-id column, and the same OCR-source defaults and diagnostics apply.

The repository reads and writes recognition field and document results. Its decisions rest on four enums. `RecognitionSource.Cloud` selects the lookup query keyed on `FieldTableCloudId`, and it gates whether `FieldTableCloudId` goes into the `cloudid` parameter or `DBNull` does. This happens on both save paths. `FieldtableType.Local` picks the `LearningFieldId` column and the `VariantFingerprintId` query. `OcrType.AbbyyOcr` is the default OCR source when reading rows whose `OCRSource` is not "Unknown". `ValidityState.Unset` triggers the "ValidityState wurde nicht gesetzt!" warning. None of these members exists in the unified enums, so the file fails to compile.

The fix is a mapping, not a redesign. From the other projects I can read the correspondence. Cloud-style recognition hits are now `RecognitionSource.FormTraining`, and the cloud-result filter in the learning service uses exactly that. The local/supplier fingerprint table is `FieldtableType.Supplier`. The value object maps its old `SupplierFingerPrint` to `Supplier` and `DMSFingerPrint` to `Cloud`, so `FieldtableType.Cloud` keeps its name and those branches stay as they are. The Abbyy OCR value is `OcrType.Abbyy`. The unset/default/undefined validity states all collapse to `ValidityState.Unknown`. I could add obsolete aliases to the enums so this file compiles untouched, but two names for one value would defeat the consolidation. Duplicate enum values would also make `ToString` and parsing ambiguous, which matters here because `OCRSource` is read back from a string.

That string round-trip is the main edge case I need to check. The reader parses the stored `OCRSource` name, and a parseable name replaces the `Abbyy` default. If older rows hold the literal text "AbbyyOcr", they probably no longer parse. They would then fall back to the default, which now happens to be `Abbyy` anyway, so the outcome is likely unchanged for that value. I still want to look at how the value is written and whether any other renamed OCR member was persisted by name. The same question applies to `RecognitionSource` and `ValidityState`: if they are stored as integers, the underlying numeric values must not have shifted with the rename. I'll confirm that against the enum definitions rather than assume it.

The other changed projects already use the new names, so no further repository edits follow from them. The comments that speak of "Cloud hits" still describe the concept correctly and can stay. The diagnostic block near the end keeps its logic: it logs an error when the OCR source is `Unknown`, or when it is `Abbyy` and the recognition source needs recognition from an image. Only the member name changes.

For tests, I want to pin down four things. A `FormTraining` result with a positive `FieldTableCloudId` writes that id. Any other source, or a zero id, writes `DBNull`. The `Supplier` table type selects `LearningFieldId` and `VariantFingerprintId`. Reading a row whose `OCRSource` is missing or unparseable yields `OcrType.Abbyy`, while "Unknown" leaves it untouched. A round-trip test on existing stored values would catch any numeric or name drift in persisted data.